The elevator floor limit lives in a private constant inside the studio session. SetElevatorFloors and the add-a-floor path each check against it, apart from the other elevator bounds in ElevatorDefinition. The cap should come from one place so that the editor and the elevator model cannot drift apart.

Today SetElevatorFloors rejects a count below 2 or above StudioSession's private MaximumFloors (64). The add-floor path refuses new floors once e.Floors.Length reaches that same constant. The neighbouring checks already take MinFloorGap and MaxHeight from ElevatorDefinition, so the floor count is the only elevator bound the session keeps for itself. I plan to drop the session constant and point both checks and both messages at ElevatorDefinition.MaxFloors. That keeps all the shape limits for an elevator together on the definition. I want to check that ElevatorDefinition.MaxFloors exists with the value the definition actually enforces. If it differs from 64, the user-visible limit changes, and the messages change with it because they format the same value.

The comparisons stay exactly as they are. SetElevatorFloors still rejects count > max, so the maximum itself is allowed. The add path still refuses at Length >= max. A test should pin down that setting exactly MaxFloors floors succeeds, and that MaxFloors + 1 fails with the "Between 2 and {0} floors." error. It should also check that adding a floor to an elevator already at MaxFloors is refused with the status message.